ObjectAssetIdentifier compares by value through Equals, but the == and != operators still compare references. Two identifiers for the same asset therefore look different to anyone using ==. That is an easy trap for callers. Equality should mean value equality whichever form a caller uses.

Right now ObjectAssetIdentifier implements IEquatable. Equals compares assetCategory and treats a null assetCategoryParameter as an empty string. GetHashCode hashes the same fields in the same way, so dictionary keys work. Without overloaded operators, == falls back to reference equality, which disagrees with Equals. TextureRequest.Equals calls the static Equals on contentSelection to get around this. I would rather make the operators agree with Equals than keep relying on every caller to remember the workaround. I'll switch TextureRequest to use == directly.

Once == is overloaded, the `other != null` check inside Equals would call the new operator. That operator calls Equals, so the code would recurse. To avoid that, the null test in Equals becomes `other is object`, and the operator uses `a is null`. Both are pattern checks and never go through the overload. The operator needs to handle both sides being null (true) and exactly one side null (false). Tests should cover those null cases. They should also check that an identifier with a null parameter is == to one with an empty parameter, and that differing categories or parameters give !=.